When saving a project, using Save As, or closing a project window fails, the application stays completely silent. The user gets no hint that their work was not saved or the window was not closed. These failures should be reported to the user so they know something went wrong.

Each of these three handlers wraps its work in a bare catch with an empty body. Work such as SaveProject(activeProjectWin), SaveProjectAs(activeProject) or activeProjectWin.Close() can throw, and when it does the exception is dropped. The user believes the save succeeded when it probably did not, and there is nothing to diagnose. The root cause of the exceptions is probably in the save and close paths, but the immediate gap is that these handlers hide them.

I'm keeping each try block as it is. Each catch will name the exception and show its Message in a MessageBox, with POPUPCAPTION as the caption so it matches the application's other popups. I'm not rethrowing, because that would probably let an unhandled exception reach the UI thread. I'm not only logging either, because the user needs to know right away that the save failed. To test this, force SaveProject or SaveProjectAs to throw and check that a dialog appears showing that exception's message and the window stays usable.